The response translators that pass protobuf messages to Lua mark structure with bare numbers such as (short)4, (short)3 and (short)2. A reader cannot tell which number opens a list, opens a message or closes either one, and a typo would go unnoticed. These markers should have readable names while the calls that Lua receives stay exactly the same.

In Treasure_reward_responseTranslate, the non-null items list is opened by calling commandFunc with (short)4 and "items". Each non-null PBPair then goes through ParsePBPairObj, and the list is closed with (short)3. ParsePBPairObj opens each element with (short)2, sends key and value, and closes with (short)3. After the if-block, "mark" is sent whether or not items is null. The same literal codes are copied into many translators, including Push_Item_Add, Money_Refresh, Reborn_Do, Do_draw, Update_Enmity, Team_Get_Hp and Devil_Leader_Award. The meaning of each code lives only in the Lua side and in the reader's memory.

I am replacing the literals with shared constants on GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. Those constants need to be added to GameConst and typed as short, so the Lua call keeps receiving the same type. A helper method in ResponseTranslate could also work, but it would change the call shape in every generated translator. Constants are a pure rename. The translators I don't touch here probably still need a look for leftover literals. A test should record the sequence of calls for this message, with a null list, an empty list, a list with a null entry and a normal list, and check that the codes and their order match today's output.